The block indexer and the save routine in VariableSizeBlocksImage are harder to read than they need to be. The block getter and setter compute the position inside the variable part into a variable called `tmp` and use it in several places. The constructor and the write loops also keep one-use locals that add nothing. Someone reading the bounds checks has to work out what `tmp` means each time. I want the code to say plainly what each value is. Behaviour must not change at all: same reads, same writes, same exceptions, same saved bytes.

In the block indexer, both the getter and the setter compute `blkN - fixedPartCount` and keep it in `tmp`. In the getter's else branch it is cast to int three times to read `IsTapeMark`, `FullLength` and `Data` from `variablePart.Tape`. In the setter it decides whether to overwrite an existing record or append. It then sets `variablePartCount` to that index plus one, and it is compared against `variablePartCount` to reject writes past the end. The name `tmp` hides the fact that this is an index into the variable tape. That matters here because the setter's bounds logic uses both `variablePart.Tape.Count` and `variablePartCount`, and those two can differ after an overwrite. I am renaming it to `variableIndex` in both accessors.

There are also throwaway locals: `data` in the byte-array constructor, passed straight to `InitFixed`, and `block` in the two save loops, passed straight to `writer.Write`. Inlining them changes no evaluation order, because each is used exactly once right after it is assigned. I am not pulling the repeated `(int)variableIndex` casts into one int local. The existing comment explains why the cast is there, and keeping the long-typed value matches how `variablePartCount` is assigned. A cast-once local would be a further step I don't need.

Every comparison stays exactly as it is. That includes `<` against `Tape.Count`, `>` against `variablePartCount` with the ArgumentException message, and the `+ 1` on the count. Nothing else changes alongside this, and nothing public is renamed here, so callers touching these members are unaffected. Tests should pin down the current behaviour:
- reading fixed and variable blocks, including end-of-file detection;
- overwriting a middle variable block, which truncates the count;
- appending exactly at the end;
- writing past the end, which throws;
- saving, which produces identical bytes.